The short `PowerPoint` qualifier for Office interop types collides with our own identifiers named PowerPoint, such as `Engine.PowerPoint`. Interop type references should resolve to the Office types with no ambiguity, in this class and across the add-in, without any change in behaviour.

`ExtractedSlideDeck` keeps a `PowerPoint.SlideRange` and takes one in its constructor. The qualifier probably resolves through an import alias for the Office interop namespace. The project also has its own identifiers named PowerPoint, such as `Engine.PowerPoint.Application` and the `PowerPointPublisher` namespaces. Inside a namespace like `LibraryV2.Publish.Shape`, the bare `PowerPoint` name can bind to our own namespace or type instead of the interop one, or become ambiguous as code grows. I want one unambiguous alias name used everywhere instead. Writing out `Microsoft.Office.Interop.PowerPoint` in full would be verbose. Renaming our own PowerPoint namespace would touch far more code.

This must change in every file that uses the old qualifier. That includes the view models, the slide deck extractor and the topmost window class, where the `WithEvents` field and its `Handles` event signatures change to the same alias too. Generic uses such as `List(Of ...Slide)` change too. Where the alias itself is declared still needs a look. The check is that the solution compiles with no leftover `PowerPoint.` interop references, and that behaviour does not change.